Every output value in the GoogleSheets connectors is written through a context method called `ar`. The name says nothing, so anyone reading or extending a handler has to guess that it records a named output column. We want that operation to have a clear, descriptive name everywhere it is used. Output names, values and ordering must stay exactly as they are now.

In this people handler, every column goes out through `context.ar(key, value)`. That covers each scalar property under its JSON name, nested child fields as name plus child name, array entries with a trailing "#", every `languagesspoken#` entry, and `nextpagetoken` on every row just before `context.Log("People " + item, null)` closes the row. The other handlers use the same call for `success`, `url`, `rows@next` and the JSON fields they copy out. So this is a naming problem, not a behaviour problem. I'll rename the method on the context type to `AddOutput`, which sits well beside the existing `PushOutput` and `GetOutputItem`.

I'm not adding a descriptive wrapper over `ar`, because that would leave two names for the same operation. The call sites need a mechanical rename with keys, values and order left alone. The only real risk is a caller I miss, and it would fail at compile time anyway. Some other call sites may not compile together with this handler, so a project-wide search for `.ar(` still needs a look. A test on this handler should check that the output keys and values are unchanged, especially the "#" suffixes and the `nextpagetoken` on each row.